The logarithmic limit components give wrong results when ResultConversionMethod is None. The lower limit is never passed to the judgment, so the outcome is not based on the configured limit. The reported result and acceptance limits come out as NaN. With no conversion selected, the limits and values should be used exactly as entered, in both the one-sided and two-sided limit components.

In the one-sided lower-limit component, the judgment setup only handles the conversion cases, such as WattsToDbm, which converts LogarithmicLowerLimit from dBm to watts. For ResultConversionMethod.None, nothing sets JudgmentData.LowerToleranceLimit before PerformOneSidedLowerJudgmentAndSetOutcome runs. The reporting path has the same gap. logResult and the value for the lower acceptance limit both start as double.NaN, and only the conversion cases overwrite them, so None reports NaN.

A separate None branch in every switch would also work. It is simpler to start each variable from the unconverted value, LinearResult or outcome.LowerAcceptanceLimit, and leave the switch to overwrite it when a conversion applies. The judgment switch does need a None case, because it assigns the limit directly. The two-sided component has the same faults, so I am fixing it the same way for both limits. A test should set None with a known lower limit and check the pass/fail outcome. It should also check that the reported result and acceptance limits equal the raw values, not NaN.